The test game host points STORAGE_ROOT at a fresh temporary directory for each instance, but nothing ever removes that directory. Every test run leaves stray "game-…" folders in the temp path. Teardown should delete the per-host storage directory so repeated runs stay clean.

Today the GameHost constructor builds a path under the temp directory with a new Guid and passes it straight to Environment.SetEnvironmentVariable. It never keeps that path. So when the host is torn down, after queuing Game.Exit on the work thread and joining for up to 30 seconds, it has no handle on the directory the game wrote into, and the folder is left behind. The simplest fix is to compute the path once into a readonly field. The constructor sets the environment variable from that field, and teardown deletes the same path recursively. Reading STORAGE_ROOT back from the environment at teardown would be fragile, because another host may have overwritten the process-wide variable in the meantime.

The delete runs after the thread join, so the game should have stopped writing. If the join times out, though, files may still be in use. That case probably needs a look. I guard with Directory.Exists, because a game that never wrote anything may never have created the folder. A test should check that the directory is gone after the host is disposed.